Adding a resource group through the Massive data layer returns an unreliable key. The key is looked up by group name after the insert, so when two groups share a name the caller may get another row's key. The call should return the key of the row it actually inserted.

At the moment the method runs the INSERT through Execute and treats the result as an affected-row count. When that count is positive it runs a second query that selects resourceGroupsKeyId by resourceGroupName. If names repeat, that lookup can match several rows, and the key returned depends on which row SQL Server hands back first. The ADO.NET resourceGroupsDB insert path is getting the same fix, so these two paths should agree.

I'll send the INSERT and SELECT SCOPE_IDENTITY() as one batch through Scalar. That gives back the identity created in this scope. A second query by name can't do that reliably, and making names unique would be a schema change. SCOPE_IDENTITY() comes back as a decimal, so the result needs converting to an int. I'll use Convert.ToInt32, which needs a System using. A test should insert two groups with the same name and check that the second key is greater than the first.